When the game asks each player which spells they can cast, every eligible spell shows up twice in that player's Hand_Eligible. The list should contain each eligible card from the hand once, so later code that counts or offers spells sees the real options.

In the per-player loop of Game, I read the same Hand twice, into TempList and TempList1, which are two references to one list. I call functions.AskSpell on each and AddRange the result into Hand_Eligible both times, so every eligible spell lands there twice. The fix is to drop the second reference and the second AskSpell/AddRange pair, keeping a single call on TempList. Marker_AskSpell still depends on Hand_Eligible being non-empty, which is unchanged. The duplication hid nothing else, since both calls see identical input.

This does not address Hand_Eligible never being cleared in this loop, so it still grows across calls; I am updating the comment to say only that. A test should give a player a hand with known eligible spells, run this step once, and check that Hand_Eligible holds each eligible card exactly once and that Marker_AskSpell is set.